Buying the HpPlus upgrade refills the player's current life to max as soon as its price is looked up, even when the purchase is then refused for being at the level cap or lacking funds. Life should refill only when the purchase actually succeeds.

In the HpPlus case, the code computes the cost as 50 plus five times MyPlusHp and sets MaxLV to 75. Right there it also sets PlayerHp's CurrentLife to MaxLife. This is a side effect of the price lookup. It runs before the cap check against MaxLV and before the funds check. So a refused purchase, and possibly just viewing the price, still heals the player. The fix is to take the refill out of the lookup and do it only once the purchase is accepted. HpPlus leaves boolSpentGoldOrGem false, so that is the gem branch.

Moving the refill is better than guarding it in place, because the case block is meant only to set cost and level data. I still need to check the order inside the gem branch. If MaxLife depends on MyPlusHp, the refill probably has to come after the level increments and the new max life is applied, or it will fill to the old maximum.

A test should cover three things. An attempt at level 75 leaves life unchanged. An attempt without enough gems leaves life unchanged. A successful purchase leaves CurrentLife equal to the new MaxLife.